Plugin code working with the point cloud extension tab in the bindings data cannot reach that tab's crop state, its list of crop states, or its stylization and boundary commands, because they are private. A script that switches on perspective cannot also set the point cloud boundary or read how many crop states there are. Those members should be reachable from outside so scripts and tests can drive and inspect them.

In this class the `CropState` and `CropStateList` properties, the `Stylization` and `Boundary` command properties, and the nested `StylizationTypeCommand`, `BoundaryCommand` and `CropStateInfo` types are all private. Neighbouring members such as `Perspective`, `CropEnabled` and `Lod` are already used from outside, so these members look like they were meant to be part of the same surface and were simply left closed. I will change their access modifier to public and leave their bodies alone. I will not add wrapper methods or new setters, because the command objects already carry the behaviour. The nested types have to be public too. Otherwise public properties that return them would have inconsistent accessibility and would not compile.

The test command that currently sets `tab.Perspective` will go on to call `tab.Boundary.Execute` with a parameter of "0". It will then print the POINTCLOUDBOUNDARY system variable and `tab.CropStateList.Count`. The expected output becomes "boundary 2 crop states 1". That pins down that the command runs from outside without throwing and that the list is readable. Why the variable reads 2 after passing "0" is probably down to how `BoundaryCommand` maps its parameter, and I should check that mapping before I rely on the value.